Crafting equipment from pieces gives wrong answers. The check for whether enough lower-rarity pieces exist across tiers miscalculates how many are needed. A direct craft can also be attempted when only a multi-step craft is possible. Availability and crafting should agree with the real stock.

In the loop that walks down rarities to see whether a craft can be covered by lower tiers, `require` is updated with `require *= (EquipmentSetting.CRAFTING_NUMBER_REQUIRE - stock)`. That multiplies the running requirement by the ratio minus the stock, which has no meaning. What I want is the shortfall at the current tier, `require - stock`, converted into lower-tier units by multiplying by `CRAFTING_NUMBER_REQUIRE`. Edge cases worth a test: stock exactly equal to the requirement (the `return true` path), zero stock at a middle tier, and a chain where each tier covers only part of the need.

`CraftFromPieces` performs a single-step craft, so its guard should be `CanCraftFromPiecesDirectly`, not the broader `CanCraftFromPieces`. Otherwise a craft is probably allowed to start when only the multi-tier path is possible. The per-source stock lookup also reads `mStockNumbers.getValueAt` directly. I'm routing it through `GetStockNumber` so every stock read behaves the same. I still need to check what that helper does for a rarity that has no entry.